Several local names in the tournament manager do not say what they hold, and that makes the code hard to follow. The value passed to the leaderboard score update is called `entryId`, but it is really a leaderboard id. The timer-expiry callback calls its argument `time`, but it receives a timer. The loop over registered timers reuses `t`, which elsewhere in the class means a tournament. The friend-tournament notification payload is called `adata`. Each name should describe its value so readers stop misreading the code. Behaviour must stay exactly the same.

The tournament manager works, but in several places a local name says the wrong thing. The loop over past tournament entries stores the result of `entry.GetLeaderboardId(tPast)` in `entryId`. It then passes that to `Leaderboards.UpdateScores`, so a reader could think an entry identifier goes to the leaderboard API. The lambda given to `TimerManager.RegisterTimer` names its parameter `time` and forwards it to `OnTournamentExpiration`, yet what the timer manager hands back is the timer that expired. I'll check the callback's delegate type to be sure before choosing the new name. In the shutdown path, `foreach (Timer t in _timers)` uses `t`, and across this class `t` is almost always a tournament, so the unregister loop reads as if it handled tournaments. In the custom tournament creation callback, the `FriendTournamentContextData` local is called `adata`, which is unclear and hides that it is the context pushed to friends.

The fix is a pure rename: `leaderboardId`, `expiredTimer`, `timer` and `context`. I'm not changing method signatures, types or control flow. Renaming the `TimerManager` delegate parameter or reworking `OnTournamentExpiration` would touch other callers for no gain. These names stay local to their scope, so nothing outside the method sees them.

I need to watch for collisions. In the expiry registration there is already a local `Timer timer` in the same method, so the lambda parameter cannot also be `timer`; C# would reject the shadowing. That is why I use `expiredTimer` there. In the unregister loop no other `timer` is in scope, so `timer` works. For `context`, I'll check that the enclosing lambda in the creation method has no captured variable or parameter with that name. The parameter `(string error)` and the other locals there don't clash. The struct is filled field by field before `ToJsonData()` is called. A plain rename keeps that assignment order, and the compiler's definite-assignment checks still pass.

The same cleanup is going on in other files. The `ISocialLeaderboard` parameter misspelled as `leaderboarId` becomes `leaderboardId`. In the museums profile, `locationId` becomes `worldId`, since it holds `Config.WorldId`. Those renames line up with the `leaderboardId` naming here. I'll still search for any other leftover misleading names, but nothing in this file needs to change beyond the four locals.

Since behaviour is unchanged, no new test logic is needed. What matters is that the project compiles and that existing tournament behaviour still holds. Past unclaimed tournaments should still request score updates with the right `BiggerIsBetter` flag. Expiry should still reach `OnTournamentExpiration` with the fired timer. Shutdown should still unregister every timer when the timer manager exists, and clear `_timers` either way. The friend notification payload should still carry the creator's display name as the entry's custom name.